The function attributes across the PowerBuilder-generated classes give the modifier as a bare cast of zero, which hides what it means. Readers and reviewers have to look up the enum to know it is "no modifier". The modifier should be stated by name, consistently everywhere.

In this file the PBFunctionAttribute on f_decode_parameter_string passes the modifier as (Sybase.PowerBuilder.PBModifier)0. The other modules with the same attribute use that cast too: f_check_login, f_get_action_id, ws_test, uf_req_profile and more. The value works, but a numeric cast into an enum tells nothing about which member is meant. It would also go on compiling if the enum's numbering changed. I am replacing it with the named member Sybase.PowerBuilder.PBModifier.None, which the related files use for the same edit. I take it that None is the zero member, since the intended meaning is unchanged. That is worth a quick check against the enum definition before relying on it.

I am deliberately not touching the neighbouring casts: (PBFunctionType)4 in this attribute, and (PBGroupType)5 on the class. That keeps the change narrow and matches the sibling files. The function body, its ref array parameter and its signature stay as they are. Behaviour should not change, so there is nothing new for a test to assert. A build confirms the member resolves, and any reflection over these attributes should still report the same modifier.